Three test classes each build their own download request for the downloader logic, and the copies have drifted. Two of them leave out cancellation support, and one never sets the overwrite flag. I want one shared way to build a one-page request so the tests stay consistent and are easier to extend.

Today DownloadRuleTests has a private NewInfo builder. Two other test classes each write out a FileDownloadInfo by hand inside their Download helpers. All three set a BackgroundWorker and a single "page" entry in FileNameDic, and two of them set the IsOverwrite flag. They differ, though. Only NewInfo sets WorkerSupportsCancellation, and one of the other helpers never sets IsOverwrite at all, so it relies on the default. The Ui helper class already holds shared test utilities, so I'll add a static builder there. It takes the overwrite flag and an IEnumerable<string> of names, which covers the List<string> callers and the string arrays that NewInfo used to take as params.

Every caller then builds the same object. The two hand-written helpers now also get cancellation support. That probably doesn't change any result, because they never cancel, but it's worth a quick look at their tests. The helper that skipped IsOverwrite passes false explicitly. I still need to confirm that false is the default, so that its behaviour stays the same. The test that adds an extra "other" page keeps adding it after the helper returns. Ui needs new usings for BackgroundWorker and the Info namespace. The existing tests should pass unchanged. No new test is needed, since this is only a refactor.